The manufacturing order form has a property named `m_strRemainQuantity`, but it returns an int. Its name suggests a string, which misleads callers and test authors. The property should be named to match its integer type, and every caller and test should follow the new name.

The remaining-quantity property on the manufacturing order form is declared as `int` but carries the `m_str` prefix. That breaks the Hungarian convention used across this codebase. It also makes a line like `Assert.Equal(6, l_Order.m_strRemainQuantity)` read as if a string were being compared to an int. I'm renaming it to `m_iRemainQuantity`. A wrapper or a string-returning property would fix nothing, since the value is numeric and `CheckPrepPN` already receives it as a quantity.

The rename changes no behaviour, so the work is in finding every reference. The three `CheckPrepPN` calls for save, next and previous need updating, and so does this test. Some other file probably references it too, and I still need to check. Alongside it, I'll fix a few similar mismatches: `x_strSqlListOpener` is really a `SmartSqlList`, and the `l_iIndexDesing` locals actually track `m_SqlListDelivery`. The existing test already pins the value at 6, and only the member name changes.